When a VD cmdlet gets both a distributed switch and a port group by name, the port group should only be looked up on that switch. Today the parameters are resolved in whatever order they were collected. So a port group may be resolved before the switch it depends on, and then match port groups on every switch. Port groups should be resolved after the parameter that gives their context.

The loop over _obnParameters resolves each name-based parameter in the order the dictionary yields them. It skips connection parameters and values that have no wrapper. Some parameters carry a ContextPrincipalName, which means they are looked up within another parameter's objects. An example is a port group found on the switches the user named. The new VD provider narrows port groups by the switches passed in contextList, and it returns nothing for a connection whose context is non-empty but holds none of that connection's objects. So if the dependent parameter is processed before its principal, the context probably is not resolved objects yet. The lookup then comes back empty or unfiltered.

I order the loop with OrderBy on whether ContextPrincipalName is non-null, so parameters without a context come first. OrderBy is a stable sort, so the original order holds within each group. I don't try a full dependency sort: a context parameter that depends on another context parameter would still go in collection order, and that case probably doesn't occur yet. A test should name a port group that exists on two switches and confirm that only the one on the given switch is returned.